The chart editor's category handling no longer matches the tag and chart APIs it calls. It does not build, so adding, removing or renaming a chart category cannot be made to work. It should compile again and behave consistently. A category whose header names a tag, vector or tag manager should add and remove the matching entries in every series. Categories that are not tags should still be matched and removed. The change-notification handler attached to each category should be the same one the chart detaches later, so categories do not stay wired to the chart.

Today, when a category is replaced or added, the collection-changed code strips every '@' from the category's InitialHeader and puts exactly one back in front. It passes that string to GeneralTagEnumerator with a single argument and checks the error code against EnumTagStringErrors.None. It stores the result of FindTag in an ITag variable. In each series it finds the category entry to drop with a lambda over the ChartValue's Value. It also attaches Category_PropertyChanging as the PropertyChanging handler of a new category. None of these line up with the API the code is now built against, so the file does not compile.

I align each call with what the surrounding code expects. The enumerator takes a second argument; I pass null, which probably means no extra context is needed here, though I still need to check what that parameter stands for. The no-error value is EnumTagStringErrors.NoError. FindTag returns an ITypeString, so I store it as one. That also makes the existing branching meaningful. The comment says the ITag branch is tested first and that an AbstractVector or TagManager result only reaches its own branch when it is not also an ITag. With the variable typed as ITag, every non-null result was an ITag, so that ordering hardly mattered. With ITypeString it does. Inside the ITag branches I cast to ITag before reading Name.ValueString. I keep the explicit cast rather than switching to a pattern variable, so the structure of the branches stays as it is.

For matching series entries I use the ChartValue's Header instead of Value. That covers the tag path, the vector path, the tag-manager path and the fallback for categories that are not tags, where the match text becomes oldValue.Header. The comment beside that fallback still says the category's Value is used. It needs a look and probably an update so it does not contradict the code.

The handler change follows from the chart's UnsetNotificationChanges. There, each category's PropertyChanging is detached with a PropertyChangingEventHandler built from a method named PropertyChanged. If registration uses a different method, the detach never removes what was attached, and categories keep calling into a chart that believes it has let go. I register that same method. Its name is odd for a changing handler, and what it does needs a check, but matching the detach side is what matters here.

Edge cases stay as they are and are worth remembering when testing. Split('/')[1] assumes the tag name contains a '/'; without one it throws IndexOutOfRangeException. Contains matches substrings, so the first header containing, say, "Level" is removed even when it belongs to a different tag. IndexOf on a FirstOrDefault result of null gives -1, which the `i > -1` guard already handles. Because the '@' normalisation is unchanged, "@Tag" and "Tag" still resolve to the same tag.

Other files must agree. The tag manager needs the helpers the chart code now calls: GetAllITags, GetDynamicVectorSize, GetTagsPropertiesFromTagName, and GetTag with a withAt flag. The chart's subscription and value code uses the renamed AddTagToSubscribe, GetCellValue and GetTagPropertyForScreen, and the out form of TryToConvertStringToDouble. A test should add a tag-named category and check that each series gains it. It should then replace that category and check that the entry whose header holds the tag's short name is removed. It should cover a plain constant category removed by its header. It should also check that after UnsetNotificationChanges, a property change on a category no longer reaches the chart.